On Mono, entering a new logical in the profile dialog's logicals grid is broken. After typing a name into the new-row line, the grid adds the logical but keeps editing the new-row line beneath it, and the program ends once that edit finishes. A user should be able to type a name, Tab to the value, finish the edit, and find the logical saved in the profile.

Right now, when Mono's grid commits the row typed into the new-row line, the logical is added but the grid keeps editing the new-row line below it. When that edit ends, the program goes down. The fix I want works with the grid rather than patching the data afterwards. In the grid's UserAddedRow event, I note the current column. Then, through BeginInvoke, I move CurrentCell to the same column of the row just above NewRowIndex, which is the row that was added. It has to be deferred, because the grid is still inside its own add handling when the event fires. The handler also needs hooking up in the designer code.

The profile-switch code calls logicalsBindingSource.CancelEdit() before rebinding. Once the edit lives on the added row, that call would probably throw away a logical the user typed into. So I'll drop it. Switching profiles will still clear new_row_editing and drop the logicals that were never typed into, and I'll reword the comment to match.

The test should drive the grid itself instead of calling AddNew on the binding source. It makes the new-row line current, types "WORK", moves to the value cell, types the value and ends the edit. Then it asserts that the first profile holds that logical, and that switching profiles afterwards adds no blank logicals.